In `TmComponent`, the private state constants (`tmComponentState_Disposing` through `tmComponentState_Error`) are hard-coded integers: 50, then 100 to 1000 in steps of 100. They can silently drift from the public component-state values that callers see. Each internal state code should be tied to its public counterpart, so that any renumbering stays consistent and the two cannot disagree.

Right now `TmComponent` holds eleven private integer constants. `Disposing` is 50, `UnAssembled` is 100, and the rest climb by 100 up to `Error` at 1000. The `State` objects behind `m_currentState` and `m_erroredState` probably compare or report against these numbers. There is also a `TmComponentState` enumeration with members of the same names, which is probably what the public side exposes. Duplicating the numbers by hand means nothing enforces that they match. I will define each constant as the cast of its `TmComponentState` member, for example `(int)TmComponentState.Assembled`. A cast of an enum member is a compile-time constant, so these can stay `const` and still work in `switch` labels.

I am not replacing every use of the constants with the enum directly. That would spread edits through all the state-machine code for no behavioural gain. Keeping the names makes this a local, zero-risk change, as part of a wider readability cleanup. Before I do it, I need to confirm that every `TmComponentState` member exists with exactly these spellings, including `Cleanedup` and `Settingup`. I also need to check whether its values equal the current literals. If they differ, persisted or logged codes would change. A test should assert that each constant equals the current literal, so ordering comparisons between states keep working.